On machines set to a locale whose decimal separator is a comma (such as German or French), the game misreads or fails to load data tables. The tables hold values like distances, cooldowns, costs, positions and colours written with a dot. Table loading should give the same values on every system, whatever the player's regional settings are.

The AIBehaviorEntry row parser reads m_fDistMin, m_fDistMax, m_fCDTime, m_fGoBack and m_fAttackRangeParam with plain float.Parse. That call uses the current thread culture. Under a comma-decimal culture, a cell like "1.5" either throws a FormatException or comes back as the wrong number, because the dot may be treated as a group separator. The table text is written with dots no matter where it is played, so it has to be parsed with the invariant culture. I'll pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization.

I could instead force Thread.CurrentCulture to invariant at startup. But that would also change how UI text shows numbers and dates, and it hides the dependency. Stating the culture at each parse is explicit and local. The same bug exists in the other table entries: AIStateEntry, AIEntry, AISummonEntry, CPoseRateEntry, CGearEntry, MonsterArtEntry, StoreTableEntry, ColorTicketEntry and CDestroyObjectEntry. They all need the same fix, and other float.Parse calls in the project probably do too. int.Parse stays as it is. A test should set the thread culture to something like de-DE, parse a row holding "1.5", and check that the value read is 1.5f.